Two problems on the customer deposit screen. Searching with a date range leaves out deposits made during the chosen end day, which looks like missing data. Starting a new deposit after working on an existing one can carry over that earlier deposit's status.

In the search code, `_criteria.DateRangeTo` is set straight from `searchDateRangePicker.EndDate.Value`. The picker's end date is probably a midnight value. If the query compares against it as an upper bound, anything timestamped later that day falls outside the range. I set the bound to the following midnight by calling `AddDays(1)`. That way the whole end day counts. Whether the query treats the bound as exclusive, or as inclusive and so also takes in records stamped exactly at midnight of the next day, is a comparison I still need to check. The existing check that DateRangeTo is not before DateRangeFrom still passes for a one-day range, since the shifted end is a day later than the start. A test should search a single day and find a record timestamped in the afternoon of that day.

The new-deposit setup resets `_activityLogs` and rebinds the lines grid, but it never clears `_originalStatus`. Any status logic that compares against it would probably still see the previous deposit's status. I reset it to null there, next to the other per-deposit state.